Several problems in the music item business logic need fixing. Deleting an item, or replacing its picture or thumbnail, removes whatever file the stored path points to, even outside the configured upload folders. Uploaded file names are joined to the upload directory as given, so a name with folder parts can land elsewhere. Upload rights are checked against no particular item. Thumbnail generation leaves image handles open on failure, which keeps files locked. Saving an item with an empty date value throws instead of using the current time. Each of these should behave sensibly.

Today, when an item is deleted, the stored picture (`P1999_6_81`) and thumbnail (`P1999_6_82`) paths are deleted from disk whenever they start with "/" and exist. The same happens in `UploadPicture` and `UploadThumbnail` when they replace the current file. Nothing confirms the path resolves inside an upload folder. The stored value is just a string, so an edited record or a path with ".." segments can point anywhere under the site root. I want deletion limited to files that really live under the configured upload folders.

I'll add a private helper that takes the stored path and the instance's basic settings. It maps the path with `Manager.MapPath`, normalises it with `Path.GetFullPath`, and checks it against each folder setting, `P1999_1_10` and `P1999_1_11`. I take those to be the picture and thumbnail upload directories, though the names are unclear, so I'll confirm. Each folder gets the same normalisation. Then I strip trailing separators and add exactly one directory separator. That way a sibling folder whose name starts the same doesn't count, and ".." is resolved before comparing. The comparison ignores case because these are Windows paths. I could just reject paths containing "..", but that misses other forms that `GetFullPath` handles. Normalising both sides is more robust.

The helper needs the basic settings. In the delete path and in `UploadThumbnail` I'll load them through `InstanceConfig.GetBasicSettings()` inside a using block. `UploadPicture` already uses `basicSettings` in its thumbnail branch, so it probably loads them earlier in the method. I need to check it is in scope at the point where the current picture is deleted. If a setting key is missing, the dictionary lookup will throw, which is better than deleting blindly.

The upload name has a related problem. When `UploadFileNameBySystem` is false, the client's name is appended to `uploadDir` as is. I'll take `Path.GetFileName` of it so only the bare name is kept. The system-named branch already uses only the extension. Rights checks in both upload methods pass `Guid.Empty`, so per-item rights never apply. I'll resolve the item's Guid from the `ID` query string through `Dal.GetGuidFromInnerID` before validating. This runs before the existing `id` parse, so a bad ID fails at the rights check. That seems acceptable.

Thumbnail generation in `UploadPicture` and in the regeneration routine never disposes the thumbnail. It only disposes the source image after a successful save, so an exception leaves GDI handles open and the source file locked. Wrapping both images in using blocks fixes that without changing the output format or size. Separately, when an item is saved, `P1999_6_83` is converted with `Convert.ToDateTime` whenever the key exists. An empty string from a form throws there. I'll treat an empty value like a missing one and fall back to `DateTime.Now`.

Tests should cover these cases. A stored path inside an upload folder is deleted. A path with ".." that resolves outside is left alone. So is a sibling folder sharing the name prefix. The check should ignore case. An upload name with directory components ends up directly under the upload directory. Both upload methods should validate against the item's Guid. Repeated thumbnail generation should leave the source file unlocked, and an empty `P1999_6_83` should be saved as the current time rather than throwing.